The DSI catalog can find where one signal of one block meets the DSI, but it cannot say which row a whole block type uses. Callers need to know whether a block type's signals sit all on the top, all on the bottom, or on both, and how many of its signals reach the DSI.

Today the catalog has FindOnDSI and a LocationOnDSI(blockType, signal) overload. Each looks up one signal in DsiLocationMap, FindOnDSI for one named block instance and the overload for the first block of the type that meets the DSI. Nothing summarizes a block type as a whole. To answer the row question now, a caller would have to know every instance index and every signal name in advance. Scanning the map directly is simpler. Each entry's key carries a Side, and each entry's value holds connections keyed by block names like "type<index>". So I walk every entry and every connection, and match a connection key that equals the type or starts with the type plus "<". A plain StartsWith on the type alone would wrongly match a longer type name that only shares its beginning. I also skip null keys.

For each match I bump a ref jackCount and record whether top and bottom were seen. Using ref lets a caller add up counts over several block types. The result is RowsUsed.Top or RowsUsed.Bottom when only one side is seen, and RowsUsed.None when both sides or neither are seen. The comment has to say this plainly, because None covers two different cases. A test should cover four cases: a type only on the top, a type on both sides, a type absent from the map (None with the count unchanged), and a type whose name is the start of another type's name.